Level-loading code names its `CyLevelDesc` parameters `levelId`, as if the value were a bare identifier. It is really a descriptor that carries at least a resource path. The event context fields carry the same misleading name, and a few other local and parameter names also misstate what they hold. Readers keep assuming these are IDs. The names should describe the values accurately, and runtime behaviour must not change.

In the level loader, the `PartStream` constructor, `LoadPartData` and `Initialize` all take a `CyLevelDesc` named `levelId`. The code uses it only as a descriptor. `LoadPartData` reads `levelId.Path` to call `Resources.Load` for a `TextAsset`, and it puts that same path into both the load-failure message and the version-mismatch message. Calling it an id misleads readers: it is a descriptor object, not a number or key. I am renaming it to `levelDesc` in all three places so the chain from `Initialize` through `PartStream` to `LoadPartData` reads consistently. Nothing else in those methods changes. The `Resources.Load` call, the error text and the starting-delta calculation stay as they are.

This has to match the callers. `CyLevelController.LoadLevel` and `DoLoadImpl` have the same parameter name, and `CyLevelEvent`'s `LevelLoadContext` and `LevelStartContext` expose a public `CurrentLevelId` field. Renaming that field to `CurrentLevelDesc` breaks every subscriber that reads it, so I need to search the project for `CurrentLevelId` and update each use. In the same pass I'm fixing nearby names that misstate their contents: `message` in the score texture maker, which is actually a texture path, and `beatInterval` in `StartRotation`, which receives a beat index. Parameter renames are invisible to callers unless they pass named arguments, so I should grep for those too. No behaviour changes, so the check is that the project compiles and a level still loads and raises its load and start events with the descriptor populated.